The FAT directory-entry parsing is hard to read. The attribute byte is read through a boot-sector offset name that has nothing to do with directory entries, and the deleted-entry and 0xE5-escape markers are bare hex values. I want this code to state plainly what it reads, without changing behaviour.

When the parser walks a 32-byte directory entry, it checks for a long-name record by indexing entryBuffer with BIOSPARAMETERBLOCK_OFFSET. That probably equals 11, the size of the jump plus OEM ID, so it lands on the attribute byte, but only by coincidence. If anyone ever changes the boot-sector constant, long-name detection silently breaks. I will index the attribute byte at 11 directly, since that is its fixed position in a directory entry. The first-byte checks compare against raw 0x05 and 0xe5. I will compare them against DirectoryEntry.DIR_ENTRY_FIRST_CHAR_IS_E5 and DirectoryEntry.DIR_ENTRY_UNUSED instead. I need to confirm those constants exist and hold exactly 0x05 and 0xE5. The replacement bytes written into buffer (0xe5 and 0x5f) stay as they are.

This belongs with the wider cleanup of cryptic local names elsewhere in the FAT code. Tests should pin down three things. An entry with attribute 0x0F at byte 11 is taken as a long name. A leading 0x05 yields 0xE5 in the name. A leading 0xE5 produces '_' and marks the entry unused.